Media requests through the AV signaling downloader have no usable callback. The callback class stores response and error handlers but never receives them or hands results back, so responses and failures are lost. Callers need the handlers to run, and failures need logging.

Today MediaCallback declares read-only _responseHandler and _errorHandler fields, but nothing ever assigns them. No constructor sets them, and no override passes anything to them. The file also imports JsonFxHelper, which appears unused, and aliases CommonLogHelper to CommonLogManager. Other files in this namespace family now alias LogHelper instead, so I'll move this one to LogHelper too and drop the stray using. I'll add a constructor that takes both handlers. OnResponse will invoke the response handler with response.Data and return its value. The response handler may be null, so it falls back to 0 in that case. OnError will log a warning with the error code and then invoke the error handler if one is present.

I'm overriding the base callback rather than wrapping it, because the native layer probably dispatches through those virtual methods. Tests should pin down a few things. A missing response handler should yield 0. A missing handler should not throw. The response handler's return value should pass through unchanged. The error code should reach the error handler after the warning is written.